In getResponse, the HTTP response is declared as a local variable named response at the top of the method, but that variable is never used. The using block instead works on a separate variable called response0. The result is a dead declaration next to an oddly named variable that is used for cookies, content encoding and character set. This makes the method harder to read and invites mistakes, since someone could easily touch the wrong variable. The method should use a single, clearly named response variable and keep its behaviour exactly as it is.

Right now getResponse declares HttpWebResponse response with no value and never reads or writes it. The real work happens inside using (var response0 = (HttpWebResponse)request.GetResponse()). That block copies response0.Cookies into the caller's CookieContainer when cookie is non-null and Count > 0. It picks GZipStream, DeflateStream or the raw stream based on ContentEncoding, compared case-insensitively. It also reads CharacterSet when choosing the encoding: iso-8859-1 maps to gbk, a blank value falls back to UTF8, and otherwise the encoding comes from Encoding.GetEncoding. The only problem is naming. There are two variables where one is needed, and the one that is actually used has a unclear suffix.

I could keep response and assign it outside the using block, but then the response would no longer be disposed by the using statement. A better fix is to delete the unused outer declaration and rename response0 to response inside the using. That keeps disposal scoped exactly as it is now. The outer declaration has to go first, because otherwise the inner name would clash with it and the code would not compile. I rename every use in the method: the cookie copy, both ContentEncoding checks and the stream constructors, and the three CharacterSet references in the encoding fallback branch.

Behaviour must not change at all. The conditions, comparisons and fallbacks stay exactly as written. That includes the existing quirk where CharacterSet.ToLower() is called before the null-or-empty check, which I leave alone because this is purely a rename. I should also confirm that nothing later in the method still refers to response0 outside the parts I am editing. I should check that no catch or finally block relied on the outer response variable either; as far as I can tell it was never assigned, so it is probably unused everywhere.

There is nothing new to test. The existing tests around getResponse should still pass: gzip, deflate and plain bodies decode the same way, cookies are copied into the container, and the iso-8859-1-to-gbk mapping still applies. A successful build is the main check that the rename is complete.